This page's code-behind has a long list of using directives. Many of them now seem to point at namespaces the file no longer uses, which clutters the header and hides its real dependencies. The file should keep only the imports it actually needs, with no change in behaviour.

The file's header imports a lot: Com.DralaTix OAuth, Bluetooth and Meter, Com.NorreDor.HealthSteward and its custom models, Plugin.DeviceSensors, the calendar plugin models, and several NorreDor.HealthStewardApp sub-namespaces (Event, Model, ModuleAccess, Platform, ViewModel and their custom variants). The body of this class probably no longer refers to any of them. Its remaining dependencies look like System, tasks, the SVG forms types, the app's Control namespace, Essentials, Forms, Maps and SkiaSharp. Other code-behind files are getting the same trim, and new views and pages are appearing alongside them, so this fits a wider cleanup of stale imports.

I am only deleting directives, not rewriting code or adding aliases. Because of that, the build is the real check. If any removed namespace still provides a type or an extension method, compilation will fail and I will restore that one directive. Extension methods matter most here, because nothing names them explicitly. No behavioural test applies beyond a clean build and the page still loading.